Three small problems in this mapping dialog. First, when storing the mapping fails, the dialog closes and reports Cancel without a word, so the user cannot tell why nothing was saved. Second, if the form is minimised (for example by Adjust View) when it closes, the saved position and size come out wrong and the next opening misplaces it. Third, measuring drop-down widths leaks a Graphics object. All three should be fixed.

When the combo columns are built, the drop-down width is measured with GetBiggestWidthFromList, and the Graphics it receives comes straight from dgv.CreateGraphics(). That object is never disposed, so each time a column is measured a GDI handle is left for the finalizer to clean up. I will create it in a using block, assign dropdownWidth inside it, and keep it alive only for the measurement. The width still depends on the FamilyAndType text and dgv.Font as it does now. The OK handler's bare catch sets DialogResult to Cancel and closes. I will catch the Exception, show ex.Message in a MessageBox owned by the form with this.Text as the caption, then set Cancel and close as before. A comment will note that nothing was stored.

SaveFormLocation reads Location, Height and Width directly. For a minimised window these hold the minimised placement, not the normal one, so the stored values are unusable. When WindowState is Minimized, RestoreBounds has the normal bounds, so I will use those, and otherwise Bounds. The four saved fields will all come from the one rectangle. I am not adding a branch for Maximized; only the minimised case is in scope. I still need to check whether the restore code should reject off-screen values. In tests I would check that a minimised form saves its restored bounds and that a failing save shows the message and returns Cancel.